The `WindowsUdk.Storage.Provider` projection does not give working constructors for its factory-activated runtime classes. `MicrosoftGraphRecentItemsManagerRequestResult` has a public constructor taking a success flag, two read-only lists of `WebAccount` and an extended error. That constructor relies on a factory helper and on backing state that the class and its ABI companion do not properly supply. `MicrosoftGraphRecentItemInfo` has the same gap in its factory path.

The goal is for these classes to be constructible from C# and to marshal their arguments to the native factory correctly. Callers and implementers of the recent-items manager need to build these objects themselves.

Right now the `MicrosoftGraphRecentItemsManagerRequestResult` constructor calls `CreateInstance` on `_IMicrosoftGraphRecentItemsManagerRequestResultFactoryMethods`, an underscore-prefixed name that is unclear. It then assigns `_inner` from the returned pointer. The class also reads `_inner` in `ThisPtr` and in the `IMicrosoftGraphRecentItemsManagerRequestResult` objRef property, and it implements `ICustomQueryInterface` and `IDynamicInterfaceCastable`. Those need per-instance caches. Meanwhile, the ABI `IMicrosoftGraphRecentItemsManagerRequestResultFactoryMethods` class only exposes `AbiToProjectionVftablePtr`. It has no IID and no client-side call into the factory's vtable.

I want the factory call to live in the ABI `...FactoryMethods` class, next to the vtable pointer it already owns. I also want the projected class to call it by its full `global::ABI...` name. I prefer this to keeping a separate nested helper in the projected type, because then the ABI class is the one place that knows slot 6 and the marshaling.

The new `CreateInstance` takes `_obj.ThisPtr` and passes the bool as a byte. It marshals both lists through `MarshalInterface<IReadOnlyList<WebAccount>>.FromManaged` and converts the exception via `ABI.System.Exception.FromManaged`. It calls slot 6, throws on a failing HRESULT, and keeps `_obj` alive. In a `finally` it disposes the two list ABI pointers, so they are released even when the call throws.

The class then needs the fields it depends on. These are the static factory objRef, the readonly `_inner`, and the volatile `_additionalTypeData` and `_queryInterfaceCache` dictionaries, which the interface-casting members probably use. I need to check that nothing else in the class declares these fields already.

`MicrosoftGraphRecentItemInfo` gets the same treatment in `IMicrosoftGraphRecentItemInfoFactoryMethods`. Its `CreateInstance` marshals the `Uri` and the `IDictionary<string, object>`, passes the origin enum directly, and disposes both ABI values afterwards.

On the server-side `Do_Abi_CreateInstance_0` thunks, I'm dropping the `GenericTypeInstantiations...EnsureInitialized()` calls for the `IVectorView` of `WebAccount` and the `IMap` of string to object. The project probably doesn't generate those instantiation helpers. I still need to confirm that the generic interface support for those collections is registered some other way.

A test should construct a request result with non-empty lists and a non-null exception, then read back `Succeeded`, both account lists and the extended error. It should also cover null lists and a null exception. Separately, it should check that a failing factory HRESULT surfaces as a managed exception without leaking the marshaled list pointers.